After a CNC program is saved for an item, reading the next program and pressing save, without searching for an item first, files that new program under the previous item. Each save should apply only to an item the operator has just chosen.

On this form, the operator searches for an item, reads a program with btnReadProg_Click, and saves with btnSave_Click. That save writes a row to jop_adn_item_cnc_prog for the ItemCode. The item chosen for the first save probably stays in the form's state after the save. So a second read followed by a save reuses that item, and a second row gets stored under the wrong code. The fix is probably to drop the selected item once the save succeeds, or to refuse a save when no item has been searched for since the last one. I prefer not to depend on the operator clearing the form by hand, because the failure is silent.

The existing test already pushes a program, saves it and checks the stored text. I will extend it in the same scope. It pushes the same program again, reads it, saves with no item search, and asserts that the count of rows for ItemCode is still 1. The existing finally block still cleans up. I will not pin the exact message that the refused save shows. The point is that nothing new lands under the old item.